When the nav mesh is regenerated, the start area collider comes back on two real-time seconds before the bake rather than right when it happens. It should come back only at the moment of the bake. A nearby comment should also explain why the kill loop iterates over a copy.

GenerateNavMesh re-enables the start area collider through _startRandomPoint.SetActiveCollider(true) as soon as the coroutine starts. It then waits two seconds with WaitForSecondsRealtime and only after that calls _navMeshSurface.BuildNavMesh(). So the collider is live for the whole wait, not just for the bake. I want it to come back as late as possible, so I'm moving the SetActiveCollider call to after the yield and directly before BuildNavMesh. The bake still sees the collider, which is presumably why it's re-enabled here at all. The wait stays at two real-time seconds, and agents stay disabled until one frame after the bake. The comment there has to be rewritten so it matches the new order.

The foreach over _enemiesOnLevel.ToArray() already iterates over a copy. The comment explains that Kill raises OnKilled, whose handler removes the enemy from the list. It should also state that this is why the loop walks a copy, so nobody drops the ToArray. A useful test would check that the collider is still inactive partway through the wait and active once the bake runs.